The community/player-zone screen has no automated coverage, so a regression in how another player's zone loads can go unnoticed. We want a test that opens a role's zone the way a player would. It should check that her profile card shows her name and signature, and that her moments feed renders both her own post and a quoted post. It should then open the message board and like it. The heart count must stay unchanged when the server refuses the like and rise only when the server confirms it.

Today the test class drives many views through the fixture. Examples are the love view, where it opens, receives module 77 replies and closes again, plus baby, mail and meditation. Nothing in it touches the community module, even though the zone screen sends several requests on open and renders server-driven content. I want a single scenario test that follows a player's path through that screen, and I'll add the `com.game.module.Community` using so `CommunityView` resolves.

The flow starts by capturing outgoing frames and calling `Singleton<CommunityView>.Instance.OpenView(2002, false)`. After one player tick, the last frame sent should be the card request, command 76/1 with the role id 2002 as a ULong. I then feed a 76/1 reply carrying the name "Lily", the level, a title string, a heart count of 120, another count, and the signature "Tea and long walks". The `InfoObj/name` and `InfoObj/desc` labels should show those values. I'm inferring the field order from the reader the view uses, so I still need to confirm it against the proto class before trusting the byte layout.

Opening the zone also asks for moments. I don't want to depend on where that request sits relative to other traffic, so I assert with `Assert.Contains` that a 76/28 frame for role 2002, page 1, was sent. The reply holds one moment, id 501 by Lily, with the text "Picnic by the lake today". That moment embeds a quote of moment 500 by Rowan, "Dice night at the tavern". This is the edge case I care about, because a quoted post renders through its own nested base item. The expected text includes the `[5e4641]` colour prefix the item applies, and I check it under both `dongtai/dynamics/panel/0/base/desc` and `.../quote/base/desc`.

Next the test clicks `left/ckb_liuyan` to switch to the message board. The heart label `liuyan/top/xin` should show the 120 from the card. I clear the captured frames before clicking `btn_dianzan`, so the first frame afterwards must be the like request, 76/5 with the role id. Clearing is more robust than indexing from the end, since the click might trigger something else too.

The like reply matters most. A reply whose first field is a non-zero code, 5 here, must leave the label at 120. The view should not optimistically bump the count, and a refusal must not corrupt it. A success reply with code 0 carries the new heart total of 121, and the label must show 121. This pins down that the displayed value comes from the server's number rather than a local increment. Both reply kinds are covered in the same test, refusal first, so a stale optimistic +1 would be caught.

Finally the view is closed so the singleton doesn't leak state into later tests, as the love-view test already does. No production code should need changing. If any assertion fails, that points to a real rendering or protocol bug to chase separately, not something to work around in the test.